Two kinds of incomplete PLC configuration have no test coverage, and both should keep working. The first is a PC card layout group (key PLC_PCMCIA) whose type tag is empty. Its module page should still open and show its contents without reporting errors. The second is an Ethernet module whose counter group is missing (T_COM_ETYX103_EXP in the sample configuration). Pressing Reset on its page should write nothing to the PLC. Configurations in the field are not always complete, so this tolerance needs to be guaranteed by tests, not left to luck.

The UI tests in this class start the program on fixed stub configurations, such as the Ethernet CPU configuration under stubs/Plc, and drive it through ProgramRun. Both scenarios I want to cover need a configuration that is broken in one small way. One has a PLC_PCMCIA group whose ttype is empty. The other has the T_COM_ETYX103_EXP group gone from the sample configuration. I could add more stub files, but they would be near-copies of the existing ones and would drift as those change. I would rather derive each variant from the real stub inside the test, so the single difference sits next to the assertion that depends on it.

I'll write a small private helper, RunWithChangedConfig. It takes a source path, an action that edits an XDocument, and the job to run. It loads the source, applies the edit, saves the result to the temp directory under a name that includes Environment.ProcessId, and runs ProgramRun on that path. A finally block deletes the file, so a failing job leaves nothing behind. The process id keeps separate test processes from colliding. Tests in one class probably run one after another, so sharing a single name within a process should be fine, though I still need to check that. The sample configuration also needs its own path constant, placed next to EthernetCpuConfig. I also need to check that the file already imports the XML LINQ types. Each edit uses Single with a key match, so a missing or duplicated group fails loudly and cannot silently test the wrong thing.

The PC card test waits for the P57 4634M module name and clicks SCP111. It then waits for the "Modbus master" text box and asserts that run.Errors is empty, which shows the page renders despite the empty type. The reset test waits for the CPU and sets address 00000020 to 5 through the PLC stub. It opens ETY_4103, waits for the Reset button, clicks it, waits a second, and reads the address back as "5". That shows nothing was written when the counter group is absent. The one-second wait is a compromise, because a write that arrives later than that would go unnoticed.

Separately, the power supply test gets a case under de-DE. It makes sure the catalogue values still read as 0.530 for a TSX P57 154M on the 5V rail when the decimal separator is a comma. The test restores the previous culture in a finally block.